The nested data classes inside FTComponent have meaningless names, and so does the measuring-kind enum. That covers the switching table, single terminal, terminal strip, cable, harness, DKI and measuring-channel holders and their entry types. Signatures such as FindTerminalIndex, the Clone methods, the XML reader and the measuring dialog are hard to read, because nothing says what each type holds. Give these types descriptive names everywhere they are used, across the project. Behaviour, fields and clone semantics must not change. The only aim is that the code can be understood and maintained without guessing.

FTComponent nests a group of small data holders whose names tell a reader nothing. _c1be_ with its entry _c1bf_ carries pin pairs and an Id. _c1c0_ with _c1c1_ describes a terminal's source and destination connections. _c1c2_ with _c1c3_ is a terminal strip and its terminals. _c1c5_ with _c1c6_ is a cable and its wires. _c1c7_ with _c1c8_ is a harness and its cables. _c1c9_ is the enumerable DKI holder. _c1ca_ is the measuring-channel settings class, and its enum of measured quantities is _c142_. The logic in them is fine, including the Clone methods that deep-copy Ids, terminals, wires, cables and attributes, and the IsFluidMeasuring / IsPotentialMeasuring predicates. The problem is that any code touching them reads as noise. FindTerminalIndex(FTComponent._c1c0_ td) is a typical example.

I want each type named after what it holds. The plan is SwitchingTableInfo and SwitchingTableEntry, TerminalInfo and TerminalConnection, TerminalStripInfo and TerminalEntry, CableInfo and CableWireEntry, HarnessInfo and HarnessCable, DkiInfo, MeasuringChannelInfo, and MeasuringChannel for the enum. Related holders elsewhere in the class get the same treatment: OwnerInfo, EventHandlerItem and SymbolData. I am leaving _c1c4_ alone for now; what it represents is still unclear to me, and I would rather not guess at a name. One alternative is using-aliases in the files that consume these types. I reject it because every file would invent its own alias, and the declarations would stay opaque. Renaming at the declaration fixes the problem once.

This has to be a pure rename. Every Clone body, field initializer, default value and predicate condition stays textually the same; only the type tokens change. The MeasuringChannelInfo constructor has to be renamed with its class. Inside the class, some fields use the short nested form, such as Source and Destination of type TerminalConnection and MeasuringKind of type MeasuringChannel. Elsewhere I keep the fully qualified FTComponent.X.Y spelling so the change stays mechanical. I will also not touch the obscure member names like _f492d_, _e165_ or _f3a45_ in this pass; renaming fields is a separate job and would widen the risk.

The classes are declared partial, and that is the main trap. If another partial part of any of them lives in a different file and keeps the old name, the project still compiles, but it now has two unrelated classes, and the members split between them. I need to search for every partial declaration of each old name and rename it too. The enum's own declaration also needs to move to the new name; it sits under MeasuringChannelInfo, as the dialog's references show. Something else still needs a look: anything that depends on type names at runtime, such as reflection, a serializer writing type names, or string-based lookups. A rename would silently break saved data there.

Callers outside this file have to follow. The XML reader builds TerminalEntry arrays and HarnessCable lists, and it fills a MeasuringChannelInfo. The measuring dialog fills its combo box with MeasuringChannel values. The component field declarations hold DKI, TerminalStrip, Cable and the other holders. There are probably more users beyond these, so I rely on the compiler to find each remaining reference to an old name.

For tests, a clean build is most of the proof. I also want a few behavioural checks that would catch a partial-class split or accidental edits. Cloning a TerminalInfo must give independent Source and Destination objects with copied Ids arrays. Cloning a CableInfo must copy the wires and MainWire. FindTerminalIndex must still return -1 when no terminal is free. IsElectricMeasuring must still return false for the default MeasuringChannel. A round trip through the XML reader for terminals and cables should also produce the same values as before.